The host can only send console lines to the game and then run a few frames, so some things cannot be tried at all. Hotkeys cannot be pressed, and nothing can simply let game time pass for timed effects. If the game quits by itself, the host keeps reading input and then quits the engine a second time. The host should accept input lines such as "#press LeftAlt + U", written the way cysara.cfg writes shortcuts, and "#wait 5" for seconds of game time. It should stop cleanly once the game has quit. It should also accept the game's command line after the game folder instead of rejecting it.

Today `Main` rejects anything but exactly one argument, the game folder. It starts the main menu and the world, then runs `FramesAtStart` frames through `EngineStandIn.RunFrames`. After that it reads standard input line by line. It stops on "quit", skips blank lines, and hands every other line to `GameStandIn.RunConsoleLine`, followed by `FramesAfterLine` frames through `EngineStandIn.RunFrames`. At the end it always calls `EngineStandIn.Quit`. So the only way to drive the game is the console, frame counts are fixed, and nothing checks whether the game has already asked to quit.

Two kinds of input are missing: key presses and waiting. I add them as input lines starting with "#press " and "#wait ". A console command is unlikely to start with '#', and users have to type these prefixes, so they become public constants. The lines are trimmed before matching and the prefixes end in a space. That means a bare "#press" with nothing after it still goes to the console as before, which is acceptable. For the key text I use BepInEx's `KeyboardShortcut.Deserialize` rather than my own parser. It reads exactly the format cysara.cfg stores, so a user can paste a binding straight from the config. An unknown key comes back with `MainKey` set to `KeyCode.None`. I turn that into an `ArgumentException` with a hint about the expected form. `Run` already prints failures and carries on, so a typo does not end the session.

For a press, I hold the modifiers, tap the main key, and run one frame so the game sees the key down together with its modifiers. Then I release the modifiers and run the usual `FramesAfterLine` frames. Holding the modifiers across that one frame matters: releasing them in the same frame would make a check for a modifier plus a key-down miss the combination.

Waiting needs frames tied to a time step, so I stop using `EngineStandIn.RunFrames`. Instead I write a local `RunFrames` loop that calls `EngineStandIn.RunFrame` with a fixed `FrameSeconds` of 0.02. It checks `Application.HasQuit` before each frame and calls `ShowPrinted` every 50 frames, so a long wait shows output as it goes instead of all at the end. `Wait` parses the seconds with the invariant culture, so "2.5" works whatever the machine's locale is. It rejects anything that is not a number and anything negative, and rounds the frame count up. A wait of "0" runs no frames. The start-up and after-console-line frame runs use the same loop, so every path honours a quit.

The game may quit during a wait, a press or a console line. The read loop therefore checks `Application.HasQuit` before reading the next line, and the final `EngineStandIn.Quit` runs only if the game has not already quit. The argument check loosens to "at least one": anything after the folder is the game's command line, and the usage text says so. I still need to check that `EngineStandIn` really offers `Press`, `Tap`, `Release` and `RunFrame(float)`, and that `Application.HasQuit` exists with the meaning I assume.

Tests should pin down several things. "#press LeftAlt + U" should make the game see U down in a frame while LeftAlt is held, with LeftAlt let go afterwards. An unknown key name should print an error, and the next line should still be handled. "#wait 1" should run 50 frames at 0.02 seconds each. "#wait -1" and "#wait abc" should fail with a message. The parse should also hold under a comma-decimal culture. When the game quits during a wait, the remaining frames should stop, no further input should be read, and `Quit` should not be called twice.